Every database call in the DalviTra data layer sets its command timeout to a literal 600 seconds. The number is repeated across many classes and methods, including production line, packaging, despatch rejection reason, customer depot and customer product. Changing the timeout for a site with a slow server, or for a deployment that should fail faster, means hunting down and editing every copy, and it is easy to miss one. We want one timeout value, held alongside the shared connection settings, that every stored procedure call uses, so it can be tuned in one place.

Right now each method builds its own SqlCommand, or a SqlDataAdapter with its SelectCommand, and assigns CommandTimeout = 600 next to where it sets CommandType to StoredProcedure. In this file that covers the readers that call ExecuteReader, such as the one for rppsp_Production_Line_Start_Stop_Last_Started. It also covers the adapter-filled DataTables, including the one that takes @Grading and the one that takes @PreAllocated, and the ExecuteNonQuery calls that start or stop a line with @CurrentUser. Every one of them hardcodes the same ten minutes. The other files follow the same pattern. One of them even carries a comment saying 600 is the timeout every command in these files uses.

The need is not a bug in any single query. The value is duplicated, and nothing keeps the copies in step. The classes already share Database_Connection.ConnectionString, so the natural home for the timeout is a static member on that same class. I'll call it GlobalTimeout and point each assignment at it. I considered putting the timeout into the connection string, but the "Connect Timeout" keyword only governs connection establishment, not command execution, so it wouldn't replace these assignments. A helper that creates pre-configured commands would also work, but it would mean restructuring every method. A one-for-one swap keeps the change mechanical and easy to review.

The default of GlobalTimeout has to stay at 600 unless we deliberately decide otherwise. Then behaviour is unchanged for everyone, and the main risk is leaving one of these commands on a different effective timeout. If the value is ever read from configuration, I need to handle a missing or non-numeric entry by falling back to 600. Zero in CommandTimeout means wait indefinitely, and a negative value throws an ArgumentException when assigned. Both deserve a thought before the value is exposed for tuning. Where the assignment comes after sqlConn.Open() and where it comes before doesn't matter, because the timeout only applies when the command executes.

Beyond this file, the same replacement has to be made across the rest of the data layer. I'll search the project for any remaining "CommandTimeout = 600" and for other timeout literals, so nothing is left behind. The comment in the customer depot code that describes 600 as the shared timeout will be stale after this and should be reworded to refer to the shared setting. Database_Connection itself needs the new member, and that class still needs a look to see how it is initialised.

A test should pin down two things. First, the default of GlobalTimeout is 600. Second, a command built by one of these methods picks up a changed GlobalTimeout, for example set to some other value and then asserted on SelectCommand.CommandTimeout for an adapter-based list method. Since most methods execute immediately, a simpler guard may be more practical: a check that no source file in the data layer still contains a literal timeout assignment.